The buffer movement code in FlatCar_Buffer_Move_Script is harder to read than it needs to be. Each time it moves the buffer and its collider, it goes through throwaway temporaries with meaningless numbered names (z, z2, z3, z4, localPosition2, center2). I want this tidied so the intent is obvious at a glance. The behaviour must stay exactly as it is today.

Right now, when Buffer_Flag is set and Buffer.localPosition.z is not yet at or above 0.14, the script adds Velocity to the buffer's local z and to Buffer_Collider.center.z, then returns. Otherwise, while z is above -0.14, it subtracts 0.003 from both each frame. Each update first computes a separate float from the current value, then copies the struct, assigns that float into it, and writes it back. Because Vector3 is a value type, the copy and write-back are required, but the extra float is not. The numbered names also hide that the two branches do the same kind of update. I'll read each struct into a local, change z with += or -=, and assign it back. Both branches can then use the same plain names, localPosition and center, since each sits in its own block.

The result is the same: each value is now read once rather than twice before the write, and the 0.14 and -0.14 checks, the early return and the comments stay unchanged. I considered a helper that shifts both buffer and collider by a delta, but that is more churn than this readability fix needs. A regression test should pin down that z advances by Velocity while the flag is set and below 0.14, can overshoot 0.14 by up to one Velocity, and otherwise springs back by 0.003 per frame until it reaches -0.14, with the collider center moving the same way.